The averaging-time setting for the P and Q min/max values (1 to 1440 minutes) can only be configured through a register today. Some meters keep this value in EEPROM, sometimes scaled. The same tab should work for those meters too, reading and writing the EEPROM location.

Right now QpAvgTimeTab has one constructor. It builds a single item for the register form, titled MinMaxForPAndQ in minutes, and passes minVersion and destinationAddress on to RegistersTab. For meters that hold this averaging time in EEPROM there is no way to use the tab. I'll add a second constructor rather than a flag or a separate class. It takes the EEPROM address, byte count, decimal count, endianness and a multiplication factor, and it builds one EepromItem with the same headline and the same 1 to 1440 minute bounds. That way callers choose the storage form by which arguments they pass, and base behaviour stays as it is. RegisterType stays StandardRegister, so GetValue and SetValue go through the base class unchanged.

Edge cases are the multiplication factor and byte order. The user enters minutes, and the stored value is minutes times the factor. I assume EepromItem applies that scaling, but I still need to check that its 1 to 1440 limits are compared against minutes and not against the scaled raw value. A test should check that both ends of the range survive a write and read back with a factor other than 1, and that a little-endian multi-byte value decodes correctly. Call sites for the EEPROM meters still need to be wired up.